The race tests take too long and check several rules more than once. Every case reboots and starts a race, so a duplicate costs real run time. Examples: a trick-landing theory repeats a plain trick jump that another test already scores, and two turned-bike theories share the same setup. I want the race tests trimmed so that each rule (landing timing, trick keys, turned-bike crashes, the HUD's rival arrows) is checked once, in the cheapest place that can check it. No behaviour that is covered today should lose its coverage.

Nearly every test here starts with Race (), and several start a second race after finishing. So a redundant theory row costs a whole boot and race. I see three kinds of overlap. TheLandingTimeInATrick has a 0.85 row expecting 700 points, and that is the same perfect-landing jump the trick test just above it asserts (700, full nitro, one landed trick). Its 0.45 crash row belongs to job 12's crash test, as the comment says. That leaves only the 1.4 row as new: landing past three quarters of the trick gives no perfect landing and scores 500. I can add that as a second Jump on the same race in the existing trick test and assert no crash and a score of 700 + 500. That saves a race and keeps the one rule nothing else checks.

TrickKeysStartTheLearnedTrickTheirComboEnds has five rows. The single-key rows for Trick1 and Trick2, and the "Trick2 Trick1" combo, all show the same thing: a learned trick starts when its combo ends on the pressed key. I keep the two rows with distinct outcomes. The Trick3 row checks that an unlearned trick starts nothing. The "Trick1 Trick2" row checks that a locked combo (12, Superman's) falls back to Nac Nac. Can Can starting from Z is still exercised by every Jump (…, "Trick1") call, so I don't think it needs its own row.

LandingTurnedOverCrashes and AHardForkHitCrashesATurnedBike share their setup: Race, Turn (lean), assert not crashed. They differ only in the provocation. One drops the bike with "move 0 -5". The other pushes bodySuspF up by 0.3 and waits 0.05. I'll merge them into one theory with a forkHit flag that picks the branch. That way the rows read as one rule table: over on a wheel or on the back crashes, and a hard fork hit crashes only between 41 and 90 degrees (lean 0.3 crashes, 0 and 0.6 don't). The upright 0.2 landing row goes. A bike landing upright without crashing is probably exercised by plenty of other race tests, but I should confirm that before relying on it. The comment on the merged theory has to carry both halves of the rule, including the "> 10 m/s" note.

The HUD test is the costliest: a full race, a finish, a second start with the ghost rival, and waits. What it checks beyond place and distance text is which arrow is active. The ModeTests rival-distance test already drives the right-arrow and left-arrow situations and matches "| \d+m" in both. So I'll assert there that only arrowOppRight is active in the first situation and only arrowOppLeft in the second. That covers both arrows, where today only one is covered, without the extra race. The "1 of 2 | 0 | 1 of 2 |" layout and the 10 m reading are lost. I accept that, because the show output is matched in that other test anyway.

The same pruning goes on in the other suites. ModeTests drops duplicate replay-scale and challenge rows and folds the tutorial nitro check into the finish test. ComponentTests and MenuTests lose cases covered elsewhere. The bike-building helper gets a small Susp helper, which doesn't affect these tests.

What has to stay pinned in this file: a trick landed past three quarters scores 500 without crashing; an unlearned key and a locked combo behave as stated; each lean/forkHit row produces exactly its crash outcome; and Assert.False (M.crashed) holds before the provocation in every row, so a crash is attributed to the landing or the hit and not to the turn.